The data-access types are spread across top-level namespaces such as DataRabbit.Relation and DataRabbit.Core, mixed in with everything else in the library. I want them grouped under a single DataRabbit.DBAccessing namespace, so the database-access layer is clearly separated and everything still compiles.

RelationAccesser currently lives in DataRabbit.Relation and imports DataRabbit.Core. Its constructor builds its executor with the fully qualified name DataRabbit.Core.CommandExcuter, so it breaks as soon as Core moves. The other Relation, Core, ORM and Schema files are moving under DataRabbit.DBAccessing at the same time. This file has to follow, or it stops resolving BaseTransactionAccesser, IDataElementFactory and CommandExcuter. I change the namespace to DataRabbit.DBAccessing.Relation, the using to DataRabbit.DBAccessing.Core, and the qualified constructor call to DataRabbit.DBAccessing.Core.CommandExcuter.

I keep the qualified form rather than trimming it to the short name. That way the edit stays minimal and nothing else in the class moves. Callers that refer to DataRabbit.Relation.RelationAccesser still need their usings updated; the application layer probably already imports DataRabbit.DBAccessing.Relation. A solution build is the real check, and it would also be worth confirming that a RelationAccesser created inside a transaction still runs commands through it.